The public static methods on the PlayGames class are misspelled "PlayeGames…": PlayeGamesInit, PlayeGamesSignIn and PlayeGamesSignOut. The typo spreads to every caller and makes the API look sloppy. Callers should use correctly spelled "PlayGames…" names with unchanged behaviour.

PlayGames exposes PlayeGamesInit, PlayeGamesSignIn and PlayeGamesSignOut. They build the Play Games client config, authenticate with a stored Lua callback, and sign out while clearing getIdTokenSuccess. The extra "e" is only a typo. I am renaming the three methods to PlayGamesInit, PlayGamesSignIn and PlayGamesSignOut and leaving the bodies alone. I don't want to keep the old names as forwarding aliases, because that would leave the misspelling in the API for good. A straight rename is cleaner.

Because these are public statics, every caller has to move with them. The LuaFramework wrapper calls all three, and its Android/iPhone platform gates stay as they are. I still need to search for other references, especially generated Lua binding wrappers or Lua scripts that might call the old names by string. Those would compile fine and then fail at runtime. While I'm at it, I'll fix the "tiggerFun" parameter spelling in RemoveTriggerListener. The check that matters is that the project compiles, no reference to "PlayeGames" remains anywhere, and sign-in still invokes the Lua callback on device.